When a BusyAsyncCommand is executed through its ICommand-style entry point and the wrapped work throws, the onException handler passed to the constructor is never called for that exception. The error escapes the execute path instead of reaching the handler. The supplied handler should receive these exceptions for both the plain and the parameterised command, so callers can show errors consistently.

Both BusyAsyncCommand classes keep the onException callback only as a constructor argument that goes straight into the wrapped AsyncCommand or AsyncCommand<TParameter>. The execute path marks the page busy, awaits ExecuteAsync (or ExecuteAsync(trueParameter) when the parameter matches TParameter), and clears the busy state in a finally block. It has no catch, so an exception raised while awaiting leaves the method and never reaches the caller's handler. Whether the wrapped command applies onException on its own ExecuteAsync path still needs a look, but the symptom suggests it does not.

I keep the callback in a readonly _onException field in both classes and add a catch with an exception filter, `when (_onException != null)`. With no handler the filter is false and the exception propagates exactly as it does now, with the finally still clearing busy. I prefer this to wrapping the delegate passed to AsyncCommand, because it covers the whole execute path, including the busy toggling, and changes nothing for callers who pass no handler. The existing finally still runs after the handler. Tests should check that a throwing delegate calls the handler once and clears busy afterwards. They should also check that without a handler the exception still surfaces, and that a mismatched parameter type calls neither the delegate nor the handler.